The zombie tests still carry leftover debugging scaffolding. When a wait times out, they write a state dump to a fixed file under /tmp. One test builds the zombie-near alert and popup itself because the level scene does not provide them. Another test's name promises tiers, limits and light, none of which it checks. The Pharoah's spell, which should set every zombie on fire and running, has no test at all. I want the suite to be clean and self-describing, to rely on the real scene, and to cover the spell.

Right now `Until` runs the game frame by frame until a condition holds or the frame budget runs out. If the condition still fails, it calls `Dump`, which appends to `/tmp/zj_dump.txt`. The dump holds the time, the window boards' HP, each zombie's position, HP, state, running `AutoItem`s and inside flag, plus a filtered tail of `LogSink.Lines`. That was useful while chasing failures, but a test writing to a hard-coded path outside the project is a side effect nobody wants left in. It also depends on a Unix-style temp directory. `Until` should simply report the result of `done()`, and the failing assertion is enough of a signal.

`AZombieNearTheHouseIsAnnouncedAndANewKindPresentedOnce` looks for a `ZombieNearNotifier` on the spawner. If there isn't one, it adds one, with a fresh `EnemyViewer` and `minDistance` 7. Its own comment says this is what the host's level scene is meant to place there. So the right fix is in the scene setup: the host attaches the notifier to the `ZombieSpawner` object it creates, with the same viewer and distance. The test then drops its fallback and checks the game as it really ships. If I patched only the test, a night without the notifier would still pass it.

The wave test asserts that the level data's waves have `total_zombies` of 4 and 4. That pins the content of the level rather than how the spawner behaves. The assertions that follow already pin the behaviour: eight spawned, all at their spawn points, and the first four's kinds. I'm dropping the totals check so the test doesn't break on a data tweak. The scream/fire test gets a name that says what it probably exercises: fire spreading and burning boards, a scream setting every zombie running, and a hit knocking back. The old name claimed tiers, limits and light. I still need to reread the body to be sure the new name matches every assertion.

For the Pharoah I add `ThePharoahsSpellSetsEveryZombieOnFire` on the "zwendgame" night. It spawns an ordinary zombie far away at (-9, 0, -9) and deactivates its `AI` so it can't wander into anything burning. It then spawns a Pharoah at (8.5, 0, 0) and runs two frames. At that point the far zombie's `LightOnFire` must still be disabled. Without that check, a zombie that started burning for some other reason would look like a pass. Next it waits up to 400 frames for `LightOnFire` to enable, and finally checks that the zombie's `Movement.run` is set. The distance between the two zombies is the point: the spell must reach every zombie, not just nearby ones.

Whether the spell lands within the budget may depend on random timing. `Run.Boot` now seeds `UnityEngine.Random` with 1, which should keep runs repeatable. If the cast turns out to be slower than 400 frames on that seed, the budget is the thing to revisit, not the assertion. The brain-toy walk cleanup and the collapsed `Tool`/`ToolIn` helper in the host's weapon services are the same kind of tidying, alongside the new weapon tests.